Every generated config table class repeats the same long hand-written parsing loop, and the WorldCamera table is one of them. Its LoadData spells out, column by column, the header checks, integer parsing, newline stripping, error logging and duplicate-ID handling. The copies are hard to read and easy to get subtly wrong, and a fix to one never reaches the others. WorldCamera's loading should go through the same common path the other tables are moving to, so that only its two columns, ID and EnterLimit, are described here. The resulting dictionary should stay the same for valid data.

Today LoadData splits the text with SystemTextManager.GetTableArray and starts reading at line 3, because lines 1 and 2 hold the function and type headers. It skips any line whose first cell is "\n". For each column it checks whether both header cells are empty and, if so, moves to the next column. It then guards with `row > TableText[1].Length`, which looks off by one, since an index equal to the length would already fail. The ID cell has "\n" stripped before Convert.ToInt32. A FormatException is logged with the function name, line, data and type, and the loop breaks. A duplicate ID is reported by _addItem as "repeat error", and the loop also breaks. An empty result logs the "size =0" message. The dead `szError = ex.Message` assignment and the `using System` line exist only for this boilerplate.

Hero, HeroShowPos, Tutorial and other tables are being moved onto a shared ConfTable.Load. It takes a table name, the text, the target dictionary, a key selector and a per-line callback that reads cells in order through GetInt and GetString. Tutorial uses an overload with a second key selector. I'll do the same here: WorldCamera only needs two GetInt calls, for m_ID and m_EnterLimit. I'm choosing the shared helper over simply tidying this loop in place, because tidying would keep the copy-paste problem. I still need to check that ConfTable.Load handles everything this loop did. That means skipping lines that start with "\n", trimming "\n" from the key cell, skipping columns with empty headers, calling SetError(false) on new elements, and logging duplicates and empty tables. It should also treat a bad cell or a repeated ID the way it is treated now, or differ deliberately.

Once this is done, _addItem and the System import are no longer needed. A test should load a small table and check that the IDs and EnterLimit values come out right. It should also cover a blank "\n" line, a column with empty headers, a duplicate ID and a non-numeric cell, and check which rows end up in m_Data in each case.